The controller's corner-trigger code no longer builds cleanly alongside recent project changes. The unqualified `StateMachine.StateMachine` references no longer resolve reliably, and the tile query used to decide whether a corner trigger should be suppressed no longer matches the detector's API. The "not always take corner trigger" rule should only react to solid blocks and one-way platforms under the point, as its comment says. Callers should also be able to skip the direction check flag when they want the usual behaviour.

The handler keeps a serialized `statemachine` reference and, when it is null, finds it on the controller root with `GetComponentInChildren<StateMachine.StateMachine>()`. The name `StateMachine` probably now resolves ambiguously from inside the `Magic` namespaces. The teleport handler hits the same thing, so I am writing the full `Magic.StateMachine.StateMachine` in both the field type and the lookup, in every file that refers to it. Writing the full name is narrower than renaming the namespace or adding an alias, and it cannot change which component gets picked up.

In the corner-trigger path, I take a point one unit to the side, based on `uturnHandler.GetSpriteDirection()`, and one unit down. I then ask `patternDetector.HasTileTypesBetweenTwoPoint` whether anything lies in the next four units down. If something does, `NotAlwaysTakeCornerTriggerRoutine` starts. The detector probably now needs the tile types to look for. I am passing `TileType.block | TileType.OneWay`, which is exactly what the comment describes. Other tile types should not cancel the corner trigger. I still need to confirm that `TileType` is a flags enum, so that the OR'd mask is tested per bit and not as an exact value.

`CanStartCornerTriggerHandling` gets `checkDir = true` as a default. Existing callers pass it explicitly, so they are unaffected. Because the parameter is already followed by defaulted parameters, it is legal to default it too.

A test should check two things. First, a block or one-way tile within that vertical span starts the suppression routine, while other tile types do not. Second, a null `statemachine` is still filled from the root.